The generated VBox CAN setup puts several per-line signals in the wrong frames. Line 3 time-to-collision and the line 2 and line 3 lateral speed signals point one message too early relative to the base identifier. The status channel also labels and decodes the wrong status field. Receivers that import this setup read garbage for those values. The signal definitions need to match the actual frame layout so the decoded data is correct.

The local helpers `Ttc(line)` and `LatSpd(line)` build a `CanFullSignal` from `baseId` plus an offset and a start bit. Today line 3 TTC lands at base+2 bit 8. Lateral speed for line 2 is at base+1 bit 8, and for line 3 at base+2 bit 24. Those offsets are one message short: line 3 TTC belongs in base+3, and lateral speed for lines 2 and 3 belongs in base+2 and base+3. The start bits stay as they are. Only the identifier offsets and the explanatory comments move. Line 1 and line 2 TTC keep their current placement. In the status channel, the middle `VBoxCanInformation` currently uses `Status(32)` for both name and signal, which repeats the field that seeds the channel identifier. It should use `Status(48)`, the field sitting between the unused regions at bits 40 and 56. The channel identifier can keep coming from `Status(32).Identifier`, assuming both come from the same frame, which I should confirm.

Several signals now share base+2 and base+3. I need to check that line 2 lateral speed at base+2 bit 8 doesn't overlap any other signal placed in base+2. The same goes for line 3 TTC at bit 8 and line 3 lateral speed at bit 24 in base+3. Any "unused" filler definitions for those frames probably need revisiting too. A test should assert the identifier and start bit for each line of both helpers. It should also check that the status channel's middle entry has the `Status(48)` name and start bit.